The test fakes for SMTP and POP3 each carry their own copy of the same loopback plumbing. That plumbing covers binding to a free port on 127.0.0.1, the background accept loop, the Port property, line sending and Dispose. Any fix or tweak to how these fake servers listen or shut down now has to be made twice. I want that scaffolding to live in one place, with each fake keeping only its protocol dialogue and the test-visible behaviour left the same.

Today SmtpServer and Pop3Server each set up a TcpListener on IPAddress.Loopback with port 0 and start it in the constructor. Each spins a background thread running Serve. Serve loops on AcceptSocket, handles one socket at a time inside a using block, and ends quietly on SocketException or ObjectDisposedException once Dispose stops the listener. Both expose Port from the listener's LocalEndpoint, and both have a private Send that appends CRLF and writes ASCII. Pop3Server also has SendRaw. Only Session differs in substance.

I'll pull all of that into an abstract base, LoopbackServer, which owns the listener, thread, Port, Serve, Send, SendRaw and Dispose and declares an abstract Session(Socket). A base class fits better than a helper object because the only varying part is the session hook, and the two fakes are already sealed and need nothing else. Send and SendRaw become protected static so both subclasses can reach them. SMTP keeps working even though it doesn't use SendRaw. Both fakes then drop their own copies and the now-unused System.Net and System.Threading usings.

One edge case: the base constructor starts the thread only after the subclass field initializers for Mails, Boxes and similar have run. A connection accepted that early would still see those fields set. Tests probably only connect after construction completes, so this should be fine, but it's worth keeping in mind. The existing SMTP and POP3 tests should pass unchanged, because they pin down Port, Mails and Commands behaviour.